When the target is behind the camera, the off-screen hint arrow often points to the wrong side of the screen. It should point toward the side where the enemy actually is, so players can turn the right way to find it.

Inside HintPosition, tmpVector3 holds the target's projected screen position. When tmpVector3.z < 0 the target is behind the camera, and the code then negates x and y. Those values are screen coordinates with the origin at the bottom-left corner, not at the centre. Negating them mirrors the point about the corner, which almost always lands at negative values. The off-screen check (x < 0 || x > Screen.width || y < 0 || y > Screen.height) then fires, but the arrow ends up pushed toward the bottom-left no matter where the enemy is.

The projection behind the camera is mirrored through the screen centre, so the correction has to mirror about the centre too: x becomes Screen.width − x and y becomes Screen.height − y. I could instead re-centre the coordinates, negate them and shift them back, but that gives the same result with more steps. A test should place a target behind-left and behind-right of the camera and check that the arrow lands on the matching screen side. Points exactly at z = 0 are not covered by the < 0 branch and probably deserve a quick look.